The gravity helper class publicly exposes its fall multiplier and fall-speed cap as constants, though they are internal tuning for the gravity step. Its doc comments also name one specific player state as the caller and carry worked numbers and float-noise examples that can go stale. I want those tuning values kept internal to the class, and the comments reduced to what each method promises, so the public surface and documentation don't drift from the code or tie it to one caller.

Right now `FallMultiplier` (2.0) and `MaxFallSpeed` (-50.0) are public constants on `CharacterControllerUtils`. The jump-aware `HandleGravity` overload doubles gravity once the fighter stops rising or the jump is released, and it keeps the applied fall speed no lower than `MaxFallSpeed`. Because both values are public, any other code can read them and come to depend on what are really details of that one method. The doc comments add more coupling. One names `PlayerNoGroundedState` as the place gravity is applied. Another spells out the -2h/t² and 2h/t formulas with a sample result of about -42.7 and 16. `RoundedAbs` explains itself with a 1e-8 facing value. Each of these is a claim that goes wrong as soon as a caller or a number changes.

I'll make both constants private and cut each summary down to the behaviour a caller can rely on: the doubling and the cap, the Verlet averaging step, an arc that reaches its height at half the time, and an absolute value rounded to a whole number. I'm leaving the method bodies alone, so behaviour should not change. I'm not moving the constants into a config type, because nothing in the class suggests anyone needs to tune them from outside.

Making the constants private breaks any outside reader of `CharacterControllerUtils.FallMultiplier` or `MaxFallSpeed`, so I still need to search the project for uses and fix them. Tests that read these values from outside the class would have to use literals instead. Existing tests should still pass: the fall speed clamps at -50, gravity doubles after the apex or on release, and `SetupJumpVariables` gives the expected values for time 0.75 and height 3.